When a hardware scan hits a bus fault on the channel during device identification, the scan should still finish with a placeholder node. That placeholder should carry an issue naming the fault, such as "Bus fault on Channel1", the same way the other identification failures do. This behaviour is not pinned down by a test today, so it could regress without anyone noticing.

The theory FailedIdentificationEndsInAPlaceholderWithItsIssue already covers several identification faults: no identification, not connectable, no transformation and refused. Each one is paired with the log text its placeholder issue should show. The not-connectable case is simulated by clearing the child's Bus in the ScanProgress handler at the moment the text is "Hardware identification started". A fault on the bus itself, rather than a device dropping off it, has no case yet. The test project's frame nodes probably expose a BusFault flag that the scan engine consults, but I still need to check that it ends up as an issue with the channel name.

I am adding a new enum member and a matching InlineData that expects "Bus fault on Channel1". In the same progress handler I set BusFault on master.Children[0], but only when that fault is selected and identification has just started, so the existing cases are unaffected. I use |= so that a later progress message cannot clear a flag that is already set. I also reword the comment to cover both ways of failing. The test should pin down that the scan still produces a placeholder and that the placeholder's issue carries this text.